The league progress panel in the lobby shows nothing useful. Whatever league it is given, the player's position reads zero, the percentage text is empty, the player count is zero, and the panel never leaves its default state. Nothing is loaded, even when the player is signed in. The panel should show the player's real standing in the chosen league: their place, how many players the league has, and what share of the league sits at or above them. It should also say whether the player is offline, still loading, not placed in that league, or active in it.

Right now every bindable on the league progress view model returns a default. MyPosition, Percent, PercentStr, TotalPlayers, IsOnline, IsActiveLeaderBoard, MatchLeague and ViewState are all stubs. IsLoading has a getter that returns default and a setter that does nothing. Setup and SetLeague are empty, and RefreshAsync, LoadLeaderboardAsync and LoadTotalAsync return default tasks. The league passed in is never stored and no data is ever requested, so the panel cannot show anything.

The flow I want starts in Setup, which forwards to SetLeague. SetLeague keeps the league in _league and fires RefreshAsync as a fire-and-forget call. RefreshAsync loads only when IsOnline, which I base on PlayFabClientAPI.IsClientLoggedIn(). In that case it sets IsLoading, notifies, awaits the player's own row, awaits the total, clears IsLoading, and notifies again. When offline it just notifies. GetViewState checks the conditions in order: Offline, then Loading, then NoActive when there is no entry for the player, then Active. Because it checks IsOnline first, a result left over from an earlier league cannot make a signed-out player look active.

PlayFab's client calls use callbacks, so for each request I set a local done flag in both the success and the error callback and return UniTask.WaitUntil on that flag. On failure I clear the state: _currentResult becomes null and _totalPlayers becomes 0, and the panel falls back to NoActive with 0%. It should not hang in Loading. Both requests must name the same statistic as the league's leaderboard tab, so I reuse LeaderboardTab.StatisticOf rather than writing the naming rule a second time. For the player's row I call GetLeaderboardAroundPlayer with MaxResultsCount of 1. Even so, I look for the entry with IsLocal() and do not just take the first element, so a board the player is not on yields no entry. That needs the CombatMaster.View.Local import.

The total comes from GetLeaderboard capped at LeaderboardTab.MaxPlayers, counting the rows returned. The count is therefore bounded by that cap, which is probably fine because the tab never shows more than that either. Position is zero-based in PlayFab, so MyPosition is the entry's Position plus one, or 0 when there is no entry. Percent is the share of players placed as high as the player or higher, MyPosition divided by the total. It is guarded to 0 when the total is zero or there is no entry, so there is no divide by zero. PercentStr rounds up with Mathf.CeilToInt(Percent * 100), so second of three reads 67%, not 66%. I rely on PlayFab assigning positions in score order.

IsLoading becomes a plain auto-property, since RefreshAsync does the notifying. TotalPlayers and MatchLeague read the stored fields. The reward, delta and version members are not part of this and keep returning defaults for now.

The test should cover a few things. It builds a Premier board with three accounts, the signed-in one second. After Setup and a few engine ticks it should read position 2, total 3, "67%" and Active. Switching to a league where the player has no score should give NoActive. Forgetting all credentials and calling Setup again should read Offline at once, without ticking, because the online check comes before any loading. The same test can also check that the Premier tab lists its rows in place, which covers the tab work that goes with this.